A SubscribeV2 message does not go out in the DDMS wire format. The length and dialog ID are written in the wrong byte order, the dialog ID given to the constructor is dropped, and a device ID's bytes come back as hex text instead of the bytes received. Messages should be encoded big-endian and read back unchanged.

In DdmsMessage.ToByteArray the length bytes are reversed twice, once by Util.ReverseBytes and then by Array.Reverse. The two reversals cancel, so the length ends up little-endian. The dialog ID is copied straight from BitConverter, which also makes it little-endian. On reading, any TLV with an unrecognised tag is turned into BitConverter.ToString text such as "00-00-65", so the raw device ID bytes are lost. byteArrayDecimalToString gets around this by parsing that text back. The SubscribeV2Message constructor also ignores its dialogID argument, and the client's CalculateDDMSMessageSize reads the length without reversing it.

I could keep the hex text and only fix the encoder. But a round trip cannot return the same bytes while the value is stored as text. So I want the Tlv to keep its raw bytes, and byteArrayDecimalToString should fold those bytes most-significant first. The client's size calculation has to agree with the big-endian length. The reader probably already expects big-endian, which I still need to check. The test should build a message with dialog 7 and a three-byte ID 0,0,101, then check four things: the first five bytes, that DialogID reads back as 7, that the value bytes are kept as sent and decode to "101", and that re-serialising gives identical bytes.